Loading certain sound packages crashes or throws while the tool gathers the list of music clips. This happens when a matching entry's attribute reference is null. Such entries should be skipped quietly, so the remaining clips still load and the user can keep working with the package.

In the music-clip scan, once an entry's key matches TKey, the code reads the ObjectRef in column 2 as val3. It then calls GetXmlAttributes(val3.mValue) without checking it. The row lookup a step earlier already guards against RELOFFSET_NULL on objKeyValue1.mValue. This one does not. When the attribute reference points nowhere, GetXmlAttributes is handed a meaningless offset and probably fails. I check val3.mDataOffset against RELOFFSET_NULL, because that field marks whether the reference has data. When it is null, I use an empty Dictionary in place of the result.

I use an empty dictionary and not a continue because the code that follows stays uniform. It resets v1 and calls TryGetValue("p", ...), which then simply finds nothing, so no clip is added. A test should load a table where a matching row has a null attribute reference and confirm that the scan finishes and that MusicClips contains only clips from valid rows. It should also confirm that rows with a real "p" attribute are still collected.